The AjaxFilters Pro controller has picked up leftover temporaries and misleading names. Examples include a working-language variable used only to read its Id, a manufacturers alias named as if it were a paged list, a singular manufacturer id named in the plural, and a redirect URL copied into a second variable before use. These make the filtering and redirect code harder to read and review. The cleanup should make the code read straightforwardly while leaving behaviour unchanged: the same cache keys, search arguments, model lists and redirect URLs, including the language SEO code handling.

The controller builds category and manufacturer filter models and a redirect URL. Along the way it carries several variables that add nothing. In the categories action, `workingLanguage` is fetched only so its `Id` can be read into `workingLanguageId`. In the manufacturers action, `manufacturers` is assigned to `manufacturersPagedList`, and that alias is what the loop iterates. It is not paged at all, because `GetManufacturersByIds` returns a plain collection, so the name misleads. In the specification action, `manufacturerIdsForSpecificationFiltering` holds a single int that is either 0 or `manufacturerId`, yet its name suggests a list. In the redirect action, `redirectUrl` is computed in both branches and then copied into `url`, which is what actually gets modified.

None of this is a bug. It is noise that makes a reader look for a reason that does not exist. The plural name is the worst case, because it sits right next to the `SearchProductsAsync` call, where a reader might suspect a collection is expected. My goal is to remove the indirection and fix the names, without touching any call or argument order.

There are two ways to go about it. One is to restructure more broadly, for example by extracting the redirect URL building into a helper. The other is a plain local cleanup. I'm choosing the local cleanup. The methods are already commented around their subtle spots, such as the manufacturer-without-category split and the ignored bool from `StartsWithSegments`. Moving code would separate those comments from what they explain. So the categories action reads the Id inline from the awaited `GetWorkingLanguageAsync`. The loop iterates `manufacturers` directly. The int becomes `manufacturerIdForSpecificationFiltering`. `url` is assigned in both branches and the copy is dropped. In the language SEO block, `path` becomes an out var, and the `pathValue` temporary and the extra parentheses around `AddLanguageSeoCodeToUrl` go away.

Now the edge cases. The order of awaits in the categories action stays the same: the language is still fetched before the store. That matters only if the work context has side effects, and the cleanup preserves it either way. With the out var, `path` still gets a value even when `StartsWithSegments` returns false. The existing comment says the code relies on `RouteUrl` output being rooted under PathBase, and that comment still applies. I'm not changing that behaviour here. In the redirect action, `url` must be definitely assigned before the `IsLocalizedUrlAsync` check. Both the if and else branches assign it, so the compiler accepts the removal of the copy. `hashQuery` is still read after `SetDataForQueryString`, and the comment about that ordering stays in place.

Nothing outside this file needs to change. All the renamed identifiers are locals, and no signature moves. I should still search the file for any remaining reference to `manufacturersPagedList`, `redirectUrl` or `pathValue`, in case one survives in a part I haven't edited.

For tests, the point is that behaviour stays identical. For the categories action, the cache key should be built from the same role ids, language id, store id and parent category. For manufacturers, the models should list the same manufacturers in the same order. For the specification action, `SearchProductsAsync` should get the manufacturer id only when `categoryId` is 0, and 0 otherwise. For the redirect, with SEO-friendly language URLs enabled, a non-localized route should get the language code inserted once and the application path prefixed. An already localized URL should be left alone. The manufacturer-only and category cases should each still resolve to their own route.